Refusing a relay block over the limit only half-works. The message appears and the cell reads "Не используется", but the line's stored device type and its relays stay as a relay block, so later counts and the written configuration disagree with the screen. A refused line should really be unused, with no relays. Also, "Новая конфигурация" should bring the model's defaults back (no auto-call block, default values), the same clean start an open file gets, so a new configuration carries nothing over from the last one.

In the line-type combo handler the counts come from GetChekCountDevice with isCounInputLine set, and the line being edited is counted as the type just chosen. When the relay-block limit is hit, the branch shows the message and sets both the grid cell and the combo text to "Не используется". It never touches Data, though. The line keeps the relay-block type and the relay assignment that came with it. Because the display is reset but the model is not, the totals and the saved configuration still see a relay block there. The fix is to set the line to TypeDeviceInputLineGMV2.Empty with SetTypeDeviceInputLine and to clear its relays with InitTypeRelayForDevice for Empty, so the model matches the cell.

For the new configuration I want exactly what an open does before reading: end the grid edit, remove the auto-call module items, and run Data.DefaultDevice for the manual model type. Copying those three steps into a new button handler would let the two drift apart. So I am moving them into one private method that both the open path and the new-configuration button call. The button still has its own follow-up work, such as clearing Touch Memory and reselecting the tree, which probably belongs only to it.

Tests should check several things. Choosing a relay block on five lines leaves line 5 Empty, with no relay types and the relay total in ListData unchanged. A fifth key block is refused with its message and the line left Empty. After a new configuration, the grid cells equal the defaults again, even after an auto-call block was chosen and values were edited.